Several teletype-style text scripts keep their cached copy of the original text in a field named `label01`. The name says nothing about what it holds. That makes the reveal logic harder to read and maintain. The field should get a descriptive name, used the same way in every teletype script.

In CustomTeleType, Awake reads the TextMeshPro text into `label01` before the reveal starts. When visibleCount reaches totalVisibleCharacters, the coroutine waits, clears loopState, and then restores the component using `label01`: it sets maxVisibleCharacters to the string's length and reassigns text from it. The field is the complete string being revealed, so I'll call it `fullText`. It is private, so renaming it inside this class can't break callers. A property or a constant wouldn't fit, because the value is captured from the component at runtime.

The same field appears in CreditRollTeleType, in RelayMessage (both in Awake and in its text setter), and in the TMPro example that stores the dialogue. I'll rename it in all of them so they stay consistent. In the example I'll also drop the chained assignment through a temporary. Behaviour doesn't change, so a test only needs to confirm that the final text and maxVisibleCharacters still match the captured string.